Deleting a GSD device's identity does not go through properly: the delete request is keyed by the identity's own Id instead of the parent Id that the endpoint is named for. The identity tied to the device's parent should be removed, so that stale identity records are not left behind.

Right now the method first calls /GSD/Device/GetIdentityByParentId with param and pulls an identity Id out of the result. It then uses that identityId twice: once for the text references, and once as the argument to /GSD/Device/DeleteIdentityByParentId. The delete endpoint is named for a parent Id, so sending it the identity's own Id is probably why the delete misses the record or fails. The fix is to pass param, the same value the lookup already uses, to the delete call. The text-reference step stays keyed by identityId.

The comment above the lookup claims the delete request also depends on the identity Id. That will no longer be true, so I'll reword it to mention only the text references. A test should confirm that DeleteIdentityByParentId receives the parent param and not the looked-up identity Id.